In the exception list window, double-clicking an error row only opens its exception window when the row has a port name. Errors logged without a port name cannot be opened that way, so their details stay out of reach. Any error row should open on double-click.

In the double-click handling, the row is treated as an error entry only when `item.SubItems[1]`, the port name column, is non-empty. After that check the ID is parsed from `SubItems[0]` and looked up in `_exceptionForms`. The `Show` overload without a detail string no longer takes a port name and passes null. Errors without a port therefore probably get a blank port cell, and the guard skips them even though they have an ID and a form. The hidden first column holds the item ID, so I will base the test on that instead. I read `SubItems[0].Text` once, check that it is non-empty, and parse that same string.

Non-error rows should still have an empty ID cell. I need to confirm that in the code that fills the list. `Int32.Parse` will still throw if an ID cell holds something that is not a number. The existing `ContainsKey` check still covers IDs whose form is missing. A test should add one error with a port name and one without, double-click each row, and confirm that the matching exception form opens. Double-clicking a non-error row should do nothing.